When a universal model contains a component that fails validation and sits before the pivot, the built search model still uses the pivot's original index. The pivot then points at the wrong component once the invalid one is left out. Inserting or deleting a component before the pivot also lets the pivot slide onto a different model. The pivot should stay on the same model through inserts and deletes, and it should point at that model in the search that is built. Otherwise the search is anchored on the wrong component.

The build method counts the valid components, then fills the result array. It uses the original index i against mainLevel to decide which side each component relates to, so that part is fine. The problem is that it passes this.mainLevel straight to the UnivModel constructor, and that index is wrong in the compacted array whenever a component before it fails isCorrectModel. In the first counting pass I'll work out a separate pivot: start at mainLevel and decrement it for each invalid component with i below mainLevel. The relation logic keeps comparing against mainLevel, and only the constructor gets the adjusted value.

Editing has the same kind of fault. delete only decrements mainLevel when the pivot itself is removed. Deleting an earlier component therefore leaves mainLevel pointing at the next model. I'll decrement for any delIndex at or below mainLevel, keeping the clamp at 0. add does not touch mainLevel at all today. Instead the editor calls changePivot(mainLevel + 1) after inserting at or before the pivot. I'd rather have add itself raise mainLevel so every caller gets it. The guard models.Length > 0 is needed because the first model inserted into an empty list has to become the pivot at 0, not 1. With add handling this, the editor's changePivot call has to go, or the pivot would move twice. I still need to check what else changePivot does that the editor relied on.

A test should insert an empty pattern before the pivot, then check that mainLevel still names the original pattern and that an earlier component keeps its spacer. This probably needs setSpacers to ignore an empty spacer box. It should then delete the pattern and check that mainLevel lands on 1.